The event-trigger API is being unified around a single named payload parameter. This shop handler still calls TriggerEvent with the old `args0` name for the commodity-bought, privilege-activated and limited-time-offer events, so it no longer matches the shared convention and probably won't compile. Shop listeners must keep receiving the same payloads.

In the shop handler, three events send a payload by naming it `args0`: Shop_Commodity_Buy_Ok carries the commodityId, Shop_PrivilegeActive carries privilegeType, and Shop_LimitTime_Active carries the offer info, but only when info.config.proto.ShopType equals ShopType.LimitTime. Other handlers use other names for the same idea. The team handler passes `arg:` for TeamLeaderChooseLayer and TeamAutoFightSet, and those call sites are moving to `arg1` as well. So the event module's signature probably now takes `arg1` as the single payload name, and every named-argument call has to follow.

I'll rename the argument at each of the three call sites and leave everything else as is: the values, the extra dynamic per-commodity event that fires right after the buy event, and the LimitTime condition. I could pass the payload by position, but that depends on parameter order. Calls like the season one that pass a null and then an int by position show the order is not always obvious, so a named `arg1` is clearer. The listeners still need a look to confirm they read the payload from the same slot. A test should check that a buy event delivers commodityId and a privilege event delivers privilegeType to a subscribed handler.